The door tool and the window tool are two near-copies of the same code. Each keeps its own preview of a new opening, its own selection, edge highlighting, handle dragging and undo handling, and each has its own drawing and drag states. Any fix to one has to be repeated by hand in the other, and the two have already become hard to compare. I want one shared implementation behind both tools. Users should see no change: drawing, resizing and moving openings, flipping doors, Escape, and undo must all behave exactly as they do now.

Right now DoorTool keeps a lot of private state: the preview door (newRoomDoor), the door last pressed on, the room edge under the pointer, the id of the handle being dragged, the placement and position where the drag started, and a suppressReset flag. Its methods include StartNewDoor, UpdateNewDoor, EndNewDoor, Select, UpdateHandleDrag, EndHandleDrag, RefreshDoor and Clamp. WindowTool has the same state and the same methods, renamed for windows. Both also register their own Drawing and MoveDragHandle states. Only a few things really differ between them: the element that gets created, the cursor, the undo marker strings, which edit element types need UpdatePosition, and the door's Flip handle.

I'll move the shared logic into an abstract base tool that holds the state as IPlanElement. Each subclass supplies only small hooks: DefaultState, DefaultCursor, CreateElement, AddMarker, MoveMarker, and UpdatePosition(IEditElement). For the door, UpdatePosition forwards to RoomDoorEditElement and DoorDragHandleEditElement, and it keeps setting handles visible as RefreshDoor does today. I'll also make Drawing and MoveDragHandle generic states with the tool as the type argument. Each tool then gets its own singleton, and each can return to its own Default state through DefaultState. A single non-generic state can't do that without casting back to a concrete tool. The Default states stay per tool because each has its own cursors and its own hit-testing on the elements.

Flip is the awkward part. The base should not know about door orientations, so I'll give it a small enum of drag kinds: Start, End, Move and None. DoorTool maps Start, End and Move to their counterparts, and maps Flip to None, which leaves the placement untouched during the drag. DoorTool records the flip in a flag and overrides EndHandleDrag. When the flag is not set, it defers to the base. When it is set, it builds the next orientation as (Orientation + 1) % 4 and passes it to a shared commit routine with the FlipDoor marker. Because None never moves the door, SelectedElement.Placement still holds the start placement when the flip happens, just as it does today.

The shared commit has to keep the current guards. It restores the start placement before adding the command. It skips the command when the new placement equals the start or when End <= Start. It sets suppressReset inside an UpdateLock, so the Reset that the tool's own commands trigger is ignored. A new door must still open LeftIn; the window ignores orientation, so the base can keep creating placements that way. A press with no drag along the wall must still be dropped. Reset must still clear the remembered selection when an undo has taken the element out of PVDomTree.

A few other places need updating. Each tool's Default state probably calls StartNewDoor, SetCurrentLine, BeginHandleDrag and similar methods, and those calls have to point to the base names. The old States.Drawing and MoveDragHandle classes of both tools are no longer registered and can go. SelectedRoomDoor and NewRoomDoor stay as casts over the base fields, so the context-menu code that uses them should keep working, though I still need to check those callers. WindowTool needs the same trimming, with the window handle ids mapped to the enum.

Tests should cover drawing a door and a window: each is added with its own marker, and a zero-width press is discarded. Start and End should never cross. Move should keep the width while being clamped to [0, 1]. Escape should cancel both drawing and a handle drag. Flip should cycle through all four orientations, one FlipDoor step each, without changing Start or End. Finally, after an undo that removes the selected element, Reset should drop it.